In LevelMissionpage, TasksinLevel takes a parameter called `ccl`, which says nothing about its meaning. Readers have to decode it from the doc comment. It should have a plain, descriptive name so the 1-based level meaning is obvious. The method's behaviour must not change.

TasksinLevel(int ccl) logs the value and resets TotalTasksInlevels. It then loops over exactly four task slots, reading MenuScript.myScript.MissionsInLevel[ccl - 1].MissionData[j] and copying blanks or text into MenuScript.TaskTextt. The only problem is the opaque name `ccl`. The doc comment already has to explain that it is a 1-based level, and the Debug.Log message "current level " says the same. MenuScript has its own private TasksinLevel with the same `ccl` parameter, and the two should match. I'm renaming the parameter to `level` in both places and updating the summary text so it refers to the level rather than `ccl`.

This is a pure rename. The ccl - 1 indexing becomes level - 1, the four-slot loop stays, and MenuScript's reward of level*300 stays. Callers pass the argument by position, so they probably need no edits, though it's worth checking for any named-argument call sites. Existing tests should pass unchanged. A test could confirm that level 1 still reads MissionsInLevel[0] and that blank strings are still not counted.